The sign-in check on the main menu shows a loading cover that never goes away when the device is offline, when the player declines Google sign-in, or when the sign-in fails. The menu stays blocked. The cover should always close, loading cloud data only if sign-in actually succeeded.

In the coroutine, the first loop waits for `Social.localUser.authenticated` and then calls `GameInfoManager.LoadGame`. If sign-in fails or is declined, that flag never becomes true, so the loop yields forever. The second loop closes `_LoadPopup` only once `_IsFirstDataLoad` is set. The outer branch has no else path, so when its check fails (probably the offline case) the popup that was already opened is never hidden. To stop waiting I need to know when the sign-in attempt has finished, whatever its result. A timeout would be arbitrary, so I'll read the `_IsAuthenticating` flag that `GPGSManager` clears in its Authenticate callback.

The first loop breaks once that flag is false. The second loop also closes the cover when the user isn't authenticated. The new else branch hides the popup. `ShopPopup` has the same wait-forever pattern around cloud saves and needs the same fix. `LoadGame` should reset `_GNS` so that a leftover save result isn't read as a load result. Load errors should close the popup too. Tests should cover offline, declined sign-in, signed-out cloud load leaving local data alone, and a check that runs right after a cloud save.